The schedule editor's code-behind relies on private fields whose names carry no meaning. Examples are the edit-mode flag that gates every fill and paste handler, the loaded flexi OT break value and its exclude checkbox state, the current schedule's ID, the caption used in audit log entries, the cached language code, and the day-type and rounding lists. This makes the handlers hard to read and review, and it is easy to pass the wrong value. Every such field should have a descriptive name across all parts of the class, and behaviour should stay exactly the same.

Several handlers in this class start with a guard on a field named `F9xHB75rjyy`. These handlers are `btnFillInFirstRound_Click`, `btnFillInLastRound_Click`, the autofill cell handler, and the paste handlers in the sibling file. The apply routine toggles the same field together with `SystemSettings.IsEditState`, so it is clearly the edit-mode flag. In the same way, `JK6HB47ypUv` is the schedule ID passed to `Schedule_GetScheduleWeekday`, `Schedule_Settings_UpdateMultiRecord` and the tree item Tag. `VIVHBkhGIQW` is the caption argument to `WriteClientAttendanceLog` and `Update_ScheduleInformation`. `g5PHB2cZooI` and `VOpHBCAJ9uf` restore the flexi OT break text and the exclude checkbox. `usVHBid37Th` caches the language code. It is unclear why the names look like this, but they hide intent. One comment even refers to "the F9xHB75rjyy flag".

I will rename the fields to `isEditState`, `iScheduleID`, `sAuditCaption`, `strFlexiOTBreakLoaded`, `isExcludeOTBreakLoaded`, `sLanguageCode` and `dayTypeList`. The rounding list field gets a descriptive name as well. Renaming is better than wrapping the fields in properties or adding comments at each use, because it changes no logic and the compiler checks it. The class is split over several partial files, so each rename has to reach every file and the declarations in one pass, or the build breaks. The comment that mentions the old flag name must be updated as well. The scrambled string-table calls in the logging code are left exactly as they are. Only the caption argument next to them changes.

Nothing should change in behaviour, so a clean build is the first check. After that, tests should confirm the following. The fill and paste handlers do nothing when not in edit mode. Applying changes still toggles both the flag and `SystemSettings.IsEditState`. Settings updates and audit entries still use the current schedule's ID and caption. Re-entering edit mode restores the loaded flexi OT break value and the exclude checkbox state.